The API client class is hard to read because its local variables carry cryptic or inconsistent names. The query-parameter dictionaries are called Q_Parms, which is not C# style. The request bodies are abbreviated to stm, euf and aum, or carry a misleading name such as document for what is actually a request wrapper. In the query builder, sb2 and qt say nothing about what they hold. I'd like these locals renamed to descriptive, conventional names across the class, with no change at all to behaviour, URLs, parameters or JSON payloads, so the request-building code is easier to follow and maintain.

The client methods all follow the same shape. Each builds either a Dictionary<string, string> of query parameters and passes it to BuildQuery, or wraps its payload in a message object, serialises it with JSON.Instance.ToJSON and posts it. The logic is sound, but the local names vary from method to method. Some dictionaries are declared as Dictionary<string, string> Q_Parms and others as var Q_Parms. Message wrappers appear as stm for SaveTaskMessage, euf for EmailUploadMessage and aum for AttachmentUploadMessage. In the create-document method a CreateDocumentRequest is held in a variable called document, even though it contains a documents list, so the name suggests the wrong thing. The query builder uses sb2 for the search value and qt for each query term.

I plan to apply one vocabulary throughout. Every query dictionary becomes parameters. Every message wrapper passed to ToJSON becomes message, and the document wrapper becomes request, since its type is a request type. In the query builder, sb2 becomes searchValue, because it holds either the bare term or the term wrapped in stars, and qt becomes queryTerm. I'm leaving sb alone: it is the URL being assembled, it is short-lived, and renaming it adds noise without adding much clarity. I'm also keeping the var-versus-explicit-type choice as it is in each method. Changing declaration style is a separate concern, and keeping it out makes each rename easy to check.

These are purely local renames, so nothing outside the methods changes. The dictionary keys such as document_name_ilike, folder_id_eq, action_id_eq, log_id, old_nfs_path, message_id, from_address, to_address and thread_index stay exactly as they are. So do the endpoint strings and the JSON property names tasks, documents, emails and email_attachments. The serialiser only sees the object, not the local variable name, so the output is unchanged. No public signature changes either, so no callers need touching.

The main risk is a rename that misses an occurrence, or one that collides with another name in the same scope. In the related-action lookup, parameters is used in several Add calls, including the conditional thread_index add inside the conversationId null check, and all of them need updating. The recipient loop in that method already uses address and comma, so neither clashes with the new name. I also need to confirm that no method already has a parameter or field called parameters, message or request that the new local would shadow or clash with. The compiler will catch a direct conflict, but a field being shadowed would compile silently, so that still needs a look. In BuildQuery, the foreach variable queryTerm must not clash with the queryTerms collection or the method's parameters. It differs only by the trailing s, which is legal but worth reading twice.

Beyond the renames, no other code has to change. The comments inside these methods already describe behaviour rather than variable names, so they stay accurate.

A test should pin down that the output is byte-for-byte the same. For BuildQuery that means checking the URL built for an exact match and for a non-exact match, where the term should be wrapped in stars and URL-encoded, with two query terms that both receive the same value. For the message-based methods, it means checking that the serialised JSON still uses the tasks, emails and email_attachments keys. A build plus the existing tests should be enough to confirm nothing shifted.